Several test helpers each build player 1's input events by hand, turning held buttons into pressed, released or unchanged states. The copies differ slightly: one drops the A button, and some drop Start. Tests should share one consistent way of turning held buttons into input.

In this file, the nested helper's hold loop builds an InputEvent from a private Edge method. Edge compares the `held` field with the requested buttons for each direction and for A, B and C. It returns Unchanged, Pressed or Released. GameplayTests' Sim.Hold has the same logic as a local function that also covers Start. Another helper keeps per-button InputEventState fields and skips A entirely. Three near-copies like this drift apart, so I want one internal static builder on GameplayTests, taking the previous and new InputButtons.

Here I replace the inline construction with a call to that builder and delete Edge. Updating `held` after the input is built and before it is queued stays the same, so edges are still computed against the previous frame. Start is now included, but it only matters when a test actually holds Start. The other helper needs its `held` changed to InputButtons. A test should check that holding then releasing a button gives Pressed, then Unchanged, then Released.